When the latest client version in the network config has a multi-digit component, such as 0.10.0, the launcher should still treat it as newer than the running client and show the "new version" prompt. Multi-digit components must compare numerically, not as text.

The test TheLaunchStopsOnAMissingConfigMaintenanceOrANewerClient feeds a config through TestApp.DataWith and checks what gets shown. It covers a missing config, maintenance mode with version 0.4.1.2201, and LatestReleaseVersionClient 0.9.0 giving "new version". Every one of those versions has single-digit minor and patch components. That means a check that compares version strings as text would pass the same cases as a numeric one. Under a text comparison, 0.10.0 sorts below 0.9.0, so a real newer release could be missed.

I'm adding one InlineData case with LatestReleaseVersionClient 0.10.0, maintenance off, and "new version" expected. It pins down that each component is compared as a number. I'm keeping it next to the 0.9.0 case so the pair shows the ordering clearly. I still need to check how the launcher parses and compares the version. If it compares text, the comparison has to change too. If it already parses into numeric parts, this case just guards against a regression.